The achievement tests follow the upgrade tutorial and the unlock-car flow, but they never check that the garage's upgrade buttons are still visible afterwards. A regression that hides the buttons could go unnoticed, and then players could not buy further upgrades. The tests should catch that.

The test currently goes through the upgrade tutorial by clicking moduleTutorials.onUpgradeLeft and onUpgradeRight. It checks that Profile.nTutorialShownUpgrades is 1 and that the tutorial module has gone, but it says nothing about the garage itself. Later it runs the cup and unlock-car flow and checks the unlocked car count and the hint conditions, again without looking at the upgrade UI. Other test helpers now put HUD and hint parts into their own show/hide groups. Because of that grouping, a hint that closes could probably take down parts it shares with the garage, so the upgrade buttons are worth pinning.

I plan to assert UIManager.pThis.moduleUpgrades.buttons.gameObject.activeSelf at two points: once after the upgrade tutorial closes, since more upgrades can still be bought, and once after the unlock-car hint is force-closed and the second car is unlocked. I use activeSelf because I want to know whether the buttons object itself has been switched off. I keep the checks inside this existing flow rather than writing a new test, because this flow is exactly where hints open and close over the garage.